The SQL Server schema script generator emits scripts that SQL Server rejects or that do not apply cleanly. BLOB, MEDIUMBLOB and LONGBLOB columns get VARBINARY lengths over the server's limit. RESTRICT is written as a foreign key action, which SQL Server does not accept. Changed foreign keys are recreated without first being dropped. A reference column list of blanks still gets parentheses. A deleted primary key column can cause a null crash. Changed default values are handled wrongly. Generated migration scripts should run on SQL Server without manual edits.

The type mapping writes the three larger binary blob types with fixed lengths of 65536, 16777216 and 4294967296. The comment there says outright that these are not clamped to any SQL Server limit. VARBINARY only takes an explicit length up to a fixed ceiling, and these values are well past it, so the CREATE or ALTER fails. Clamping each one to the largest explicit length would lose capacity compared with the MySQL-style originals. VARBINARY(MAX) is the natural fit for all three. TINYBLOB at 256 is within range and stays as it is. I'll rewrite the comment to say this.

In the foreign key option text, RESTRICT goes straight through as "RESTRICT". SQL Server has no such keyword. Its equivalent behaviour is NO ACTION, so RESTRICT should map to "NO ACTION". CASCADE stays the same, and the ArgumentOutOfRangeException fallback for unlisted values also stays.

The delete-foreign-keys pass only drops diffs whose Action is Delete. Yet its own comment says changed keys come back through CreateForeignKeys from their Target. That means an Update key gets created again while the old constraint still exists, and the script hits a name clash. Update diffs belong in the same drop filter. Their Source is the old constraint, so DeleteForeignKey(foreignKeyDiff.Source) is correct for them too. I should check that CreateForeignKeys really does pick up Update entries from Target, so the key isn't lost.

For the referenced column list, the parentheses are skipped only when the joined text is empty. With two or more blank entries, string.Join yields ", ", which is not empty. The script then gets "(, )". The check should be whether every element of rColumns is null or empty. This relies on System.Linq being imported for All, which the file probably already has since it uses Where.

In the primary key rename check, the loop returns on the first column diff whose Source matches the key column. It then reads columnDiff.Target.Name. When that column is being dropped, Target is probably null and this throws. A null Target simply means the key column isn't being carried over under a new name, so the method should return false in that case. It must still return at that point, not move on to later diffs.

The default value branch deletes a default using columnDiff.Target whenever the source and target both had one, and then creates the new default. Passing the target column to the delete looks wrong on its face. I suspect the old default is already dropped elsewhere from the source column, which would make this call redundant or failing. I'll confirm that before I remove it, so old defaults aren't left in place. Tests should cover:
- The three blob types render as VARBINARY(MAX).
- RESTRICT renders as NO ACTION.
- An updated foreign key is dropped and then recreated.
- All-blank reference columns give no parentheses.
- A dropped key column returns false rather than throwing.
- A changed default produces exactly one drop and one create.